The purchase tests that begin at the buy dialog each repeat the same block of setup to put the game into the state where tapping Single player shows that dialog. The failed-purchase test and the restore test both carry an identical copy. Maintainers want that setup written once and shared, so any later change to how the dialog is reached only has to be made in one place.

Today both AFailedPurchaseClosesTheWaitBox and RestoringFromTheBuyDialog open with the same five steps. They set Global.isTrialBuild, set the "FirstClickOnSinglePlayer" preference to "false", set "TrialStonesCount" to Global.maxTrialEndsCount, call StartScene and tap the "Single player" menu button. After that they diverge: one taps "BuyButton" and the other taps "RestoreButton". The copies match exactly, so they will drift apart as soon as someone edits one and forgets the other. The fix is a private static helper in the test class that runs exactly those steps, with a short comment saying the buy dialog is the expected result. Each test calls it and then does its own taps and asserts.

I'm choosing a plain helper over a shared constructor or fixture. Other tests in the class, such as the one that asserts Global.PurchasedProductID, probably do not want this state. A per-test call keeps the setup explicit and does not affect them. Neither test's behaviour should change: same order of steps, same values, same assertions afterward. No new test is needed. The existing theory cases for the buy and restore paths are enough to check that each dialog is still reached as before.